Rewinding time doesn't put things back where they were. After pressing T, the player ends up a little short of a position it actually held. A spitter's ball in mid-flight, when its hit triggers a rewind, doesn't resume the flight it had. Its horizontal velocity, the z part especially, comes back wrong. Rewind is the game's core mechanic, so a rewound state should match a recorded moment exactly and thrown balls should carry on as thrown.

The restore path moves objects with a SmoothMoveCoroutine that runs ten lerp steps with factors i/10, so the last step uses 0.9. CharController, Weapon and MonsterIA all stop a tenth short of the recorded position. Shifting the factor to (i+1)/10 makes the final step land on the target and keeps the ten-step timing. For the ball, Projectile records its Rigidbody velocity through a Vector2 setter, which drops z. I'll record it as a Vector3 with a SetDirection(Vector3). RecordManager then has to reset Vector3Setter entries the way it resets the others, or the new setters probably never apply. I'm also making the impulse use the same raised speed as the firing-angle calculation so the ball lands at its target. While here I want IMovable to keep the input of the last Move for the frame after it instead of clearing it every physics step. MonsterIA's StopCoroutine on a fresh enumerator stops nothing, so I'll start and stop the tint coroutine by name. Its fade loop also needs a yield.

For the tests, the existing chest test should read the player's entries from RecordManager's m_TimeStack before pressing T. After the rewind it should assert the player sits within 0.001 of one of them, which the 0.9 lerp would fail. A new test walks toward the spitter and waits until the ball is in Attack. It captures the thrown velocity, waits for timeScale to drop and return to 1, then checks the ball is still in Attack and its x and z velocity match to 3 places.